In the face-grouping helper of SurfaceHatches, the local holding the seam key is named part_key. That snake_case name breaks the camelCase style used elsewhere in the file, and it hides the fact that the value is a seam key rather than a key for the part. Rename it to something clearer. Grouping behaviour must not change.

Inside Group, the local part_key holds the result of Views.SeamKeyOf for the part's material and class. When that returns null, it falls back to a marker character followed by part.Element. When joins is off, the element is appended so each element keeps a group of its own. The value then becomes the prefix of the invariant-formatted key, followed by the rounded normal and the rounded plane offset. The name reads as if it keys the part itself, and the underscore does not match neighbours like seamKeys, offset or pens. I'll rename it to seamKey, which mirrors the SeamKeyOf call that produces it.

This is a rename and nothing more. The fallback string, the joins suffix, the rounding to three decimals and the format string stay as they are, so every key stays byte-identical. The variable is local to Group, so nothing outside the function needs to change. A test is not strictly needed; existing tests on hatch grouping should pass untouched.